Several control-panel tests depend on internal details rather than on what a user does or sees. The any-location click test builds its own canvas form, sets mouse-down state by hand and calls a private mouse-up handler through reflection. Another test fixes how odd step text such as "x" is read. The shared one-item design has no bitmap for its picture. These tests can break when internals change even though behaviour is fine. They should drive the canvas through real mouse events, use a realistic design and check only the intended outcome.

Today ClickOnTheCanvasInAnyLocationModeMovesThere sets up a design with OneItemDesign and Ui.Main.RefreshButton, then creates a fresh ActiveForm, sets Data.bolMouseDownStatue and Data.pointMouseDownPositionToActive itself, and invokes the non-public pboxActive_MouseUp by reflection. That ties the test to one handler's name and to the exact state it reads. MouseTests already has a Click helper that sends MouseMove, MouseDown and MouseUp to Data.NewActiveForm.pboxActive, which is the path a real click takes. I plan to make that helper Friend and call MouseTests.Click(160, 80). The setup then becomes CanvasTests.NewCanvas(100, 60, 1), which I expect builds a canvas the way other tests do. I still need to confirm that a click at 160,80 on that canvas still lands at the expected spot. The assertions stay as they are: the first sent line starts with "E02,160,80 " and ends with the head position divided by Data.intAccurance.

StepIsTheNumberTheStepTextStartsWith checks that "5mm" and "x" become Val of the text in the E12 command. The "x" case pins an incidental result rather than behaviour anyone relies on, so I will drop that test instead of carrying it forward.

OneItemDesign marks item 0 as a picture but gives it no bitmap. I will give bitmapActivePicture(0) a 30 by 15 bitmap to match the draw size, since code that draws or hit-tests the picture probably expects one. In the same spirit, the circle-text test in EditTests should assert the radius, sigTextR(0) equal to 25, rather than the rendered bitmap size derived from font metrics, and its name should say only that the dialog applies circle text.